Today the login screen only reliably supports playing as a guest. The email button does nothing. Resetting a password only logs a note. A password login goes straight into the game even when the account has no wallet. A wallet sign-in never launches the game. Linking a wallet does not act on the account that was typed in. The account tests cover only the guest path. Every job on the login screen should work through its buttons and reach the Lobby with the right name: create account, password login, email, wallet, link, reset password, and logout or quit. Each should be covered by tests.

The test class has one real case today. It presses the guest button, waits for the LoadScreen and then the Lobby, starts the host, and checks the local player. That test reads `player.name`. The player's visible name is probably `displayName`, so I switch to that. Every other job the login screen offers is untested. When I trace the code behind those buttons, several of them do not work yet. `IntialPage_LoginWithEmailBtnPressed` is empty. `ResetPasswordBtnPressed` only logs "Need to implement for Moralis". `IsWalletLinked` always returns true. A successful password login calls `LaunchGame` without checking for a wallet. `HandleOnConnected` refreshes the user but never launches. `LinkAccountToWallet` stores whatever `user` currently is instead of the account that was typed in.

My aim is to drive each job through `LoginUI`'s own buttons in the Login scene as the test harness builds it, and let failures show where the UI falls short. That means the scene builder has to match the real screen. It should open on the wallet and guest choices with the other pages hidden. Otherwise an assertion like "the link prompt is shown" or "the QR page is not shown" means nothing. For the same reason I check visibility with `activeSelf` on the named page objects, and I read the feedback text directly. I do not call internal methods. The only exceptions are reset password and the login-page logout, which I invoke as the public methods they are.

The fixes belong in `MoralisAppManager` and `LoginUI`. A wallet connection should launch the game from `HandleOnConnected`. If a link is pending, it should finish `FinishLinkingToWallet` first and re-read the user. `LinkAccountToWallet` should log in with the typed username and password so the link lands on that account. `IsWalletLinked` should depend on the user having an `ethAddress`. Password login should then offer the link prompt to unlinked accounts, and "No" should launch. Create-with-wallet has to wait until the wallet is signed in before it creates the account from the typed fields. Otherwise those details are lost, so I attach that to `OnConnected`. `LoginWithWallet` should pick the Android, iOS or QR page by platform. The email button should open the password login page along with `EmailLoginFlow`. Reset password should call `RequestPasswordResetAsync` and surface failures through the feedback message.

The edge cases I want covered start with account creation. It needs refusals for an empty username, password or email, and for a taken username, each with its exact message, and the scene must stay on Login. A wrong password must be refused. The eye button should switch both password fields to Standard and back again. Wallet addresses come back lowercased, so "0xABC" shows as "0xabc". Linking must go through the "User_Link" cloud call. It must leave the address on bob and must not create a separate user named after the address. A reset for an unknown email should report that no user was found and send nothing.

Logout has two paths that have to differ. Logging out from the login page ends the session but does not request quit. The settings logout clears the stored current user and does request quit. I also add an exception check inside the shared Lobby helper. That way any test reaching the Lobby fails if something threw along the way, not only the guest test.

The tests should pin down each of these outcomes. They cover the reached scene, the local player's display name, the feedback text, which page is visible, what is stored for the user (email and eth address), the cloud calls made, the count of reset emails, and the logged-in and quit-requested flags. Small helpers for typing into the fields, reading the message, and looking up a stored user keep each case short.